The oscillation component treats its amplitude as an absolute local coordinate, so any object not sitting at local zero on the chosen axis jumps toward that fixed coordinate instead of oscillating around where it was placed. The amplitude should be an offset from the object's current local position.

Right now, when the tween starts, the code picks the target (the `_target` value if it is enabled, otherwise this transform). It then calls `DOLocalMoveY` or `DOLocalMoveX` with `_oscillationAmplitude` as the end value. DOTween treats that as an absolute local coordinate, and the comment above it says so outright. An object placed at, say, y = 3 with amplitude 0.5 therefore slides down to 0.5 and yoyos between 3 and 0.5. It does not move between 3 and 3.5. That only looks right for objects at local zero on the chosen axis.

The fix is to add the target's current `localPosition` component to the amplitude when building the end value, and to update the comment to match. I'm keeping the per-axis calls rather than switching to a relative tween, so the yoyo and looping setup that follows stays as it is. One thing to be careful about: the start position is sampled whenever this code runs. If it can run again while a previous tween is mid-flight, the base would drift. That path still needs a look. A test should check that an object at a non-zero local position moves between its start and start plus amplitude, on both axes.